The Android end-to-end tests can't reach the actions in an issue detail page's more-actions menu. Today they call the view model's commands directly, as with the assignee history, which skips the menu the user actually taps. We want tests to open that menu and tap the item for a given command, so that editing, links, history, assignee history and delete are covered the way a user reaches them.

The test driver already has TapAsync for a command, ShownAsync to wait for a page, and a wait-then-click helper right above where I'm working. Nothing in it handles the popup menu. The assignee-history test works around this by executing ShowAssigneeHistoryCommand itself, with a comment that no view is bound to it. In the live tree, the menu's trigger is an ImageButton that has a ShowPopupOnClickBehavior whose PopupPage is a MenuPopupPage. Its entries are MenuItem objects in the toolkit's Controls.Menu namespace. Each one carries the view model's Command and its own MenuItemClickedCommand, which probably closes the popup and then runs the command.

I'll add TapMenuItemAsync(ICommand). It finds that one button, taps its Command, and waits for a MenuPopupPage whose views include a MenuItem binding context with that command. Then it taps MenuItemClickedCommand rather than the raw command, so the menu's own path runs. Matching by command instead of by position keeps the tests stable when the menu is reordered; a views test now finds the subscribe entry at a different group and index. Single() is deliberate: a page with zero or two menu buttons should fail loudly. The name MenuItem clashes with Xamarin.Forms, so I spell out the full type name. The tests should cover edit, links, history and delete through the menu, and check that a deleted issue leaves the finder results.